In Center mode the image view stretches the image to fill the inset bounds, which distorts it. Center mode should draw the image at its natural size, centred within the inset bounds. In the scaled modes, AspectFill drawing should be clipped to the inset bounds so it never spills outside the view's content area.

Right now the render-rectangle calculation returns the inset `bounds` unchanged when `scaleMode` is `CAImageViewScaleMode.Center`. `Image.DrawInRect` then stretches the whole image to those bounds. In the scaled modes the context clips to `renderRect`, but that clip does nothing. AspectFill yields a rectangle larger than the bounds, so clipping to the rectangle being drawn into removes nothing, and the overflow still shows. The fix for Center is to build a rectangle of `imageSize` whose origin is offset by half the difference between the bounds and the image size on each axis. For the other modes the clip should be to `bounds`.

I keep Center unclipped, as the existing condition already does. If the image is larger than the bounds, the offset goes negative and the image overhangs equally on both sides. That deserves a look, but it does not affect centring. The comments need updating to match.

Tests should check several things:
- Center returns a rectangle of `imageSize` that is centred, for images both smaller and larger than the bounds.
- A non-zero bounds origin is respected.
- AspectFill drawing stays inside the bounds.